Address books can now belong to a single user, not only to a domain. The administrator code for contacts and address books still treats every book in the administrator's domains alike. An administrator can delete or move contacts that sit in a user's personal book, can move contacts into such a book, and can edit a personal book as if it were a domain book. Users also need to change contacts, and the set of books they may change is different from an administrator's. Contact changes should only reach the books the acting user is allowed to change.

Today DeleteContactList joins contacts to their book and deletes any listed contact whose book's xDomainID falls in ScopeSql. MoveContactList first checks that the target is a non-external book in scope, then updates every listed contact whose current book is in scope. Neither looks at xUserID, so a user's personal book in the administrator's domain counts as fair game. Deletion does not check xIsAddrBookExt either, so contacts of external books in scope can be deleted. The address book update only filters on xAddrBookID and ScopeSql, so it can rewrite a personal book too.

The cause is that "which books may I change" is written inline, twice, as a domain test. I want that rule in one place, as a protected virtual property returning a subquery of book IDs. The administrator version is internal domain books: xUserID IS NULL, NOT xIsAddrBookExt, and the domain in ScopeSql. The user-facing class can override it with its own books, plus the domain's internal books when the USER.ADDRBOOK.EDIT settings allow the user's role. A virtual property fits better than a flag or a second copy of both methods. The delete and move logic stays the same for both kinds of caller, and only the set of books differs. With a plain "xAddrBookID IN (subquery)" filter, the join forms of DELETE … USING and UPDATE … FROM are no longer needed.

For the move, the same set has to serve both as the allowed targets and as the allowed sources. Otherwise a user could pull a contact out of a book they only see into one they own. I read the property once into a local variable, because the user override runs queries each time it is evaluated. The target check becomes "SELECT 1 WHERE @ab IN books". The error message changes to "an internal address book you may change", since "of your domains" is wrong for users. The subquery uses @uid, which I pass nowhere explicitly here. The user override's own query relies on @uid too, so the acting user is probably bound by the base query helpers. That still deserves a look.

The address book update needs xUserID IS NULL added, so an administrator gets AddrBookNotFound for a personal book. The domain book listing elsewhere also has to drop personal books, so what the administrator sees matches what it can edit. Listed IDs outside the writable set are skipped without an error, as before. Deleting contacts of external books now quietly does nothing, which changes current behaviour.

Tests should pin down several cases for an administrator. Deleting a contact in a user's personal book of its domain leaves it in place. Moving into a personal or external book throws ContactMoveInvalid. Moving a contact out of a personal book does nothing. Updating a personal book throws AddrBookNotFound. For a user, their own books are always writable, and domain books are writable only when the setting and the role allow it.